The diagnostics pages have no shared look for a Browse-style button beside an input, a page status line, or a busy indicator. The setup page needs these, and they should match the main window so the connector looks consistent.

NativeLayout already holds small factories: Button, Text, Stack, Row, Scroll, and an Actions row where the first column takes the spare width. The company setup page wants three things it cannot get from them. The first is a secondary button beside the company combo that does not shrink, which I build on Button with a fixed MinimumSize width and the same 28 height. The second is a message label that starts empty and wraps. I cap its MaximumSize width at 480 and give it vertical margins, so long Sage errors fold instead of widening the page. The third is a thin marquee progress bar, 4 high and hidden by default, so the page shows one only while work runs, as the main window does.

I keep these in NativeLayout rather than building controls inline in CompanySetupPage, so the pages stay consistent. CompanySetupPage also calls NativeButton, which it should not; it needs to call Button. A UI check should confirm the Browse width holds and that the progress bar starts hidden.